In `addSMSLog`, the local variables are named for the wrong things. The one called `sCell` holds the recipient's name, `sMsg` holds the cell number, `sLID` holds the message text, and `sSN` holds the LID. The comment on the truncation rules repeats the confusion, and the connection-string variable in `DBConn` is called `jsql`. Anyone reading or changing this code is likely to mix up the parameter order. The names and comments should say what each value really is, and what gets written to the database must stay exactly the same.

`addSMSLog` walks the list box items. For each one it takes `_item`, cuts it to 30 characters and stores it in `sCell`. It takes `_itemString`, strips spaces, cuts it to 10 characters and stores it in `sMsg`. It takes `_itemString2`, runs it through `Gen.jRepIC`, turns each pipe into `Environment.NewLine` and stores it in `sLID`. It takes `_itemData.ToString()` into `sSN`. Then it calls `DBExecParam(sSql, sSN, sMsg, sCell, sLID)`. The nearby comment says the positional markers fill LID, Cell, rName and Message in that order. So the values sent today are LID, cell, name and message, which is correct, but every variable is named after a different column. The truncation comment says "cell values" are cut to 30 and "messages" to 10. That matches the wrong names, not the data: 30 is the name limit and 10 is the cell-number limit.

Nothing is broken at runtime. The problem is that the code invites a mistake. Someone who trusts the names and reorders the arguments to match the comment about LID, Cell, rName and Message would swap columns without noticing. The positional binding gives no error when that happens. I want to rename rather than restructure. I will use `sName` for the `_item` value, `sCell` for the spaces-stripped `_itemString`, `sMsg` for the processed `_itemString2`, and `sLID` for `_itemData`. The call then reads `DBExecParam(sSql, sLID, sCell, sName, sMsg)`, which lines up with the comment. I will also rewrite the truncation comment to say names go to 30 characters and cell numbers to 10. The SQL text and the date literal stay as they are.

The loop also reuses a variable for the string returned by `DBExecParam` and checks it against `""` to set `addOK` to false. After the renames that variable becomes `sMsg`. I'll keep that pattern so the change stays purely a rename. I have to be careful that every read and write moves together. Each value goes through the same steps in the same order: the `Length > 30` check, the space removal before the `Length > 10` check, then `jRepIC` before the pipe replacement. Only the identifiers change.

While I'm here, I'll rename the connection-string variables too. `jsql` in `DBConn` is not SQL. It is the OLE DB connection string, Jet for names whose last three characters (lowercased) are "mdb" and ACE otherwise. `DBConnSQL` has an oddly spelled `jnectionString`. I'll call both `jconnString`. Both are locals, so nothing outside these methods refers to them. The `j_conn` assignment keeps its form apart from the argument's name, and the `Open` calls stay untouched.

A test should check that the row written for a list item is unchanged. The LID column should get `_itemData`. Cell should get the spaces-removed value cut to 10 characters. rName should get `_item` cut to 30 characters. Message should get the `jRepIC` result with pipes turned into line breaks. It should also check that a non-empty return from `DBExecParam` still makes `addSMSLog` return false. For the connection methods, a path ending in ".MDB" in any case should still pick the Jet provider, and other extensions should pick ACE.